In the game statistics view, a player can pick friends in the multi-player selector before the first rankscore graph has come back from the server. When they press Done at that point, the friend selection does not produce a graph. The code assumes a graph already exists, and nothing is drawn. The same trouble can probably occur when an error message or a median graph is showing instead of a rankscore graph. Picking friends should always lead to a rankscore graph with their mark lines, whatever the screen is showing at the moment.

When friend selection finishes, the current handler reads `CurGraph.GetComponent<Graph_PluginA>()` without a null check, destroys `CurGraph`, and calls `del_onSelectPlayersDone`. In the callback it rebuilds the rankscore graph by reusing the old graph's min/max X and Y, its `Values` and its `GenderAgeGroup`, with the callback's `error` and new `playerMarkLines` swapped in. If `CurGraph` is null, because the first graph has not arrived or an error is on screen, the lookup fails before anything useful happens. Even when some other graph object exists, such as a median graph, there may be no `Graph_PluginA` to take the data from. The root cause is that the redraw depends on cached graph data that may not exist.

My fix guards the lookup so `graph` becomes null when there is no `CurGraph`. In the callback, if `graph` is null, I request a full rankscore graph through the filter delegate the view already receives in its construct method. That means keeping `del_OnSelectNewFilter` and the current `genderAgeGroup` as fields, and updating `genderAgeGroup` in `CreateRankscoreGraph` so it follows the latest shown filter. I prefer this to building some placeholder graph locally, because asking the existing filter path for `GraphType.Rankscore` lets the server supply real values and bounds. I expect that path also applies the newly selected players, but that still needs a look. The callback still hides the loading indicator before it branches.

The test should click Statistics, open the friend selector, pick one friend, and press Done with no frames in between. It should assert that `CurGraph` is null before Done, then wait for a rankscore graph with two mark lines, "Ann" and "Bob". It should also check that no exceptions were logged.